The integration tests for group chat against a real XMPP server only check that a group made from picked members shows up in the other member's group list. Nothing checks that a message sent to such a group actually reaches the other member. That is the part users care about most, and today it could break without any test noticing. I want a test where one user creates a group with another member and sends a text to it the way the group window does. It should assert that the other member receives it as a groupchat from that group's room, with the sender's name and the exact text.

Right now the fixture logs in the main client through XMPPServerProxy and a second member through its own XmppClient, OtherClient. It registers both accounts and waits for LoginSuccess. The only group test creates "初一数学组" through the run's CreateGroup. It then polls GetGroupInfo on the other client until the group with that NaturalName appears, and checks that its GroupName starts with "group_". The client-side message path is never exercised for groups.

To check delivery, the other member's client has to record what it receives. The fixture will hook OtherClient.MessageReceived into a BlockingCollection of agsXMPP Message, so a test can wait with a timeout instead of sleeping. Both sides also need to be present. A groupchat room probably only delivers to occupants who are online, and a login alone may not announce presence. So after login the other client calls ChangeStatus(UserState.Online). On the main side, the login helper calls XMPPServerProxy.Instance.ChangeStatusOnly(UserState.Online) before it sets IsReadMessage, the way a real login would continue. I should confirm that ChangeStatusOnly really sends presence without its other side effects. If it does not, the join may not happen.

For the sending, I could build a raw agsXMPP message on the proxy's connection. That would bypass the encoding the product uses, though, and the test would prove little. Instead I'll follow ChatMediatorBase.SendMessage. The typed text goes through ChatProcess2.RegexTextValue, then CopyDataHelper.CorrectSendData, then ChatProcess2.EncodeMessage with a ChatType of GroupChat passed by ref. The result is sent through XMPPServerProxy.Instance.SendMessage as a groupchat to the group name. That needs a using for WelriLix.mvc.Common.ProcessProcotol. SendMessage returns the message id, and the test will match on it.

The polling for the made group is worth reusing. I'll pull it out into a helper that takes the natural name, asserts the group is found, and returns it. The existing test then just checks the "group_" prefix. The new test uses a different name, "初二语文组", so the two tests don't match each other's groups if they share a server.

The received queue can hold other traffic besides our message, such as room history or presence-related messages. So the test takes items until the timeout and skips anything whose Id is not the sent id. If nothing matches, it throws a TimeoutException with a clear message. This relies on the room keeping the client's message id on the reflected stanza, which servers normally do. If that turns out to be false, the match needs another key.

For the matching message, the test pins down four things. The type is groupchat. From.User is the group name, meaning it comes from the room. From.Resource is the sender, Me, which assumes the room nickname is the user number. The content decoded with ChatProcess2.GetMessageData(received.Body).Content equals "明天交作业". Together these check the whole round trip: the encoding, the room routing, and the decoding the receiving client will use.